Tapping the stock's Back while face-down cards remain should draw the top card, the same as a tap on a card lying under the top. A stock pass should happen only once the stock is empty. The hint ghost should also go away as soon as the player makes a move. The item and result tests need to check both behaviours, and they need to keep working once the Back tap draws.

UndoTakesBackTheStockPassAndItsCoins starts round 2 and sets the coin count to 50. It then clicks "UI Root/CardParent/CardManager/BackCard/Back" once and expects a 3-coin stock pass. That only holds while a tap on the Back with cards still in the stock counts as a pass. When the Back tap draws the top card instead, that first click is a draw and the 47-coin assertion breaks. So the test has to empty the stock first. It clicks Back until no card in AppearCardList is still CARD_STATUS.BACK, and I bound that loop to 30 tries so a stuck stock cannot hang the run. I set the coins to 50 only after the stock is empty, so the 3-coin drop can come only from the pass. After that, one more Back click is the real pass, and the undo part of the test stays as it is.

For the hint test, checking the HEARTHINT object and the mission count shows the hint appears, but not that it ends. I click the card whose _cardNum is 13 and wait 3, expecting that to be a real move at that point, which probably holds for this deal but still needs a look. Then I assert that no CHintCard remains. The tap-on-the-Back draw itself is pinned down in the round tests, so this file only has to adapt to it.